Copying a people page through the constructor that takes another page loses most of its data. Only the birth and death dates carry over, and the address, contact, character, archetype and password fields come back null. The computed Age is also off because it counts 365-day blocks, so it rolls over to the next year days before the real birthday. The copy should keep every field, and Age should report whole calendar years.

The classPagePeople(classPageNote p) constructor calls base(p) and skips the parameterless constructor. When p is exactly classPagePeople, it copies only mBirthDate and mDeathDate. Every other field declared on this class stays null: mCharacter, mArchetype, mPassword, the address fields, the phone fields, mEmail and mWeb. I plan to copy those from p under the same exact-type check. For any other kind of page they should keep staying null, and the doc comment needs to say that. The market page constructor has the same gap and needs the same fix. Age uses ts.Days / 365 on the span from DateOfBirth to dt, where dt is DateOfDeath, or today if the death date isn't after the birth date. That formula ignores leap days, so someone born 1960-01-01 already reads 40 ten days before 2000-01-01.

I could divide by 365.25 instead, but that still drifts right around the birthday. The exact approach is to take dt.Year - DateOfBirth.Year and subtract one if DateOfBirth.AddYears(years) is still after dt. AddYears handles a 29 February birth itself. The existing test builds ten years with AddDays(-3650), which now comes out short because of leap days, so it should use AddYears(-10). The test should pin 39 at ten days before the 40th birthday and 40 on the birthday itself. It should also check that a copied page keeps its contact fields.